The averages in the grid report come out wrong. After the data page is loaded, its rows appear in the main data grid, but the averaging step in this form reads a different grid, the second one. So it sums column 10 over rows that are not the loaded data, or over nothing at all, and the reported average does not match what the user sees. The average should be taken from the grid that actually shows the loaded data. That way the report's numbers agree with the rows on screen and can be trusted.

Right now this routine walks every row of DataGridView2. It matches each row's first-column FormattedValue against a long list of names fetched through i.av. On each match it adds that row's column 10 value to sum and adds one to avr. The loaded data does not live there. The new getNewData copies the page's table rows into dt_data and binds dt_data to DataGridView1. The other averaging routine in the form now also reads DataGridView1. The tests fill dt_data and bind it to DataGridView1 before asking for the report. So this routine is reading a grid that holds none of that data. Its sum and count describe something other than what the user is looking at, and probably come out as zero when DataGridView2 is empty.

The cause is simply the wrong grid reference. The loop bound, the Select Case subject and every branch body all name DataGridView2. The fix is to point all of them at DataGridView1. Nothing else about the matching changes. The same names stay in the case list, the same column 10 is summed, and the same counter counts. I have to change every reference, including the Rows.Count bound. If the bound came from one grid and the cells from another, a row-count mismatch would index past the end or skip rows.

I could instead bind dt_data to DataGridView2 as well, or pass the grid in as a parameter. Binding the same table to two grids would hide the real mismatch, and it would make the second grid's purpose unclear. A parameter looks more general, but the sibling routine is moving the other way: it now reads DataGridView1 directly in place of dg. Keeping the two averaging paths consistent, and tied to the grid that getNewData fills, is the simplest way to keep them agreeing.

Edge cases stay as they are and are worth keeping in mind. Column 10 is added through implicit conversion. In dt_data that column is typed Double, so bound rows should convert cleanly. A DBNull or otherwise unconvertible cell would still throw out of this function. Duplicate rows for the same name each count toward both sum and avr. Rows whose first column matches none of the names contribute nothing. If DataGridView1 shows a trailing new-row placeholder, its empty first cell should match no name, but I want to confirm that. When no row matches, avr stays 0. Whatever follows this loop uses sum and avr, probably to divide, so that path still needs a look to see how it handles a zero count.

Beyond this routine, the other averaging routine has to make the same switch so the two do not disagree. dt_data has to exist before anything binds it, and it now starts as a new table rather than Nothing. I should also check whether anything else still reads DataGridView2 expecting loaded data. Any such reader would have the same fault.

A test should load rows into dt_data, bind them to DataGridView1 the way getNewData leaves them, and trigger the grid report. It should pin down that the average equals the column 10 sum over the matching rows divided by their count, and that non-matching rows are ignored. Ideally it should also show that a row counted twice weighs twice. It must fail against the current code, which would see an empty or different grid.